Two list actions in the main window can silently change or lose contacts. In the edit dialog, closing the window without choosing a button applies the typed changes exactly as if "Modifier" had been pressed. Closing should leave the contact untouched. Moving a contact to another folder also goes wrong when the folder holds a second contact with the same name and address. The source folder loses both rows, but only the selected one reaches the destination. Moving must never lose a contact. Every row that leaves the source folder should arrive in the target with its own details.

The edit dialog `modif_fiche` reports "Modifier" through its Cancel result. The existing test comment says so, and the test drives it by clicking `btnAnnuler`. A form closed from its title bar also comes back as Cancel, so `ssmenu_modif_fiche_Click` probably cannot tell a close from "Modifier" and updates the row in place either way. I need the dismissal path to be distinct from the "Modifier" button and to change nothing. The test pins that down: after a "Modifier" edit sets the city to "Nice", a second edit types "Brest" and only closes the form, and the selected row's fourth column still reads "Nice". The "Enregistrer comme nouvelle fiche" (OK) path keeps its current behaviour.

For the move, the delete in the source folder matches on name and address. With two "Martin" rows sharing an address, it removes both, while the copy probably inserts only the selected item. One contact vanishes. I could narrow the delete to every field. But these folder tables probably carry no key, so exact duplicates would still collide, and the name-plus-address identity is probably relied on elsewhere. The sturdier choice is to keep the delete as it is and have the copy carry every row that the delete will remove. Then "moving one takes both" and nothing is lost.

The edge case that matters is two rows that agree on name and address but differ elsewhere. Each must land in the target with its own postal code and city, not two copies of the selected one. A row with blank postal code and city must come through too, not be skipped or turned into nulls that break the comparison. I should also check that the copy-only path leaves the source folder alone, and that the list view refreshes after the move.

In the existing folder test I add a second Martin to "Clients" with "1 rue Martin", "69001", "Lyon". After moving Bernard and Durand, both Martins are still listed and stored. Moving the first Martin to "RésultatCapture" must leave it holding one Martin with empty postal code and city and one with 69001 Lyon, trimmed and ordered by city. "Clients" must be left empty.